Spawner configs never resolve today. The data manager's spawner config table getter always returns null, and its setter does nothing. The table's lookup always reports "not found", so nothing that spawns from a config id gets any data. Spawner configs should load from their resource files when first asked for by id. They should stay cached after that, and a missing config should be logged clearly. This matters because spawning from level data depends on it.

At the moment `spawnerConfigTable` is a property whose getter returns null and whose setter discards its value. `_LoadJsonConfigs` builds the level config table but never builds a spawner table. `SpawnerConfigTable.TryGetData` always sets `result` to the default and returns false. Every caller therefore gets either a null table or a miss. I'm changing the property so it reads and writes `m_spawnerConfigTable`, and `_LoadJsonConfigs` will create a fresh table next to `levelConfigTable`.

I won't preload every spawner config up front the way the level configs are loaded from one JSON dictionary. Instead, `TryGetData` loads each config lazily. It first checks `m_data`. On a miss it loads a TextAsset from a path built from the config id and deserializes it through `MemoryPackManager.DeSerialize<SpawnerConfigData>`, which presumably handles both the MemoryPack-with-tag form and the JSON fallback. A successful result is stored in `m_data` so later lookups are cheap. This keeps startup light, because only configs actually referenced get loaded.

There are some edge cases. A null configId returns false straight away, with no log and no resource lookup. A missing asset and a failed deserialize both give null. Both log an error naming the id and return false without caching anything, so a later lookup will try the load again. I should check that `m_data` exists and is initialized in the table, and that the resource folder matches the path the table formats from the id. A test should cover three things. A known id should load once and come back as the same instance on the next call. An unknown id should return false and log. A null id should return false with no resource lookup.